A batch run stops itself once it has processed the first commit group of rows, even though the task is still marked as in process. It should keep running to the end and halt only when its status shows it is no longer in process, for example after a cancel.

Right now the loop over `oTblPager.Rows` calls `Halt(oTaskRun)` when `nCommit >= NSBC.nNumOfRecsToCommit` and `oTaskRun.Status == BatchTaskStatus.InProcess`. That is exactly the state of a healthy run. So any batch bigger than one commit group halts as soon as the row after the group comes up, at row 51 when the setting is 50. The check is meant to respect an outside stop, so the status test is backwards. I'll flip it to `!=` and leave the commit-count guard alone.

Dropping the check entirely would lose cancellation. Checking status on every row without the count guard could stop partway through a commit group. Both of these still need a look: whether `nCommit` resets after each commit, and whether `oTaskRun.Status` is refreshed while the loop runs. If the status is never reloaded, a cancel would never be seen. I'll also update the comment so it says "no longer in process" and "from the 51st row on."

Tests should cover two cases. A run with more rows than `nNumOfRecsToCommit` that stays in process must handle every row. A run whose status leaves in-process must halt once the threshold is reached, not before.